The language model's display flag is spelled `IsDisplaylanguage`, with a lowercase "l", which breaks the PascalCase convention and is easy to mistype. It should be renamed to read correctly everywhere, including tests and UI binding. The saved XML settings must still load unchanged.

The language model exposes a boolean named `IsDisplaylanguage` that marks which supported language is the display language. Callers pick it up through lambdas such as `SupportLanguages.Single(x => x.IsDisplaylanguage)` in the start tests, `FirstOrDefault` for the language combo box, and a `Count(...) > 1` check at startup. I'm renaming the property to `IsDisplayLanguage`. Because the C# compiler resolves these references, every call site has to switch in the same step or the build fails. That includes the two assertions in `StartTests`, and probably other references I still need to look for.

I'm deliberately leaving the `[XmlAttribute("isDisplaylanguage")]` name alone. Changing it would stop existing AppSetting.xml files from deserializing the flag. The round-trip test already covers this: it writes settings, reads them back with `XmlFileSerializer.ReadXml<AppSettings>`, and expects `en-US` to be the single display language. The config-load test expects exactly one flagged language. Both tests should keep passing under the new property name.